The survey query in the WelroVex code builds its SQL parameters with the DBParam struct from JalvaVel.SemperWCF.Structs. The other report and analysis code now builds its parameters with BelraBex.Structs.DBParam. Keeping two different DBParam types means this file depends on the old WCF struct namespace and does not match how the rest of the code talks to the database. The survey lookup should use the same shared parameter type as the other query code. Its SQL, filters (contact, from date, to date) and ordering should stay exactly as they are.

This method builds a SELECT over SdSurveys. It resolves the reviewer name from SdContacts through SdlCache.GetSharedTableName and adds optional filters. It adds WHERE ContactID=@ContactID when pContactID is positive. It adds CompletedDate >= @StartDate from pFrom.Date when pFrom is after SqlDateTime.MinValue, and CompletedDate < @EndDate from pTo.Date.AddDays(1) when pTo is after that minimum. It ends with ORDER BY CompletedDate. The parameter list and each parameter are typed as JalvaVel.SemperWCF.Structs.DBParam, while the other query code, such as getTaxAmount and printPostedTo, uses BelraBex.Structs.DBParam, reached through a using static import.

The fix is a type swap. The list and the three new DBParam instances move to BelraBex.Structs.DBParam, with the same DBType, Name and Value for each. I use the fully qualified name here rather than adding a using static import. That keeps the change narrow and avoids any clash with other names in this file's usings. Switching it file by file like this seems to be how the wider move is being done.

What remains is whether the method that finally runs this list accepts List<BelraBex.Structs.DBParam>. The other code passes such lists to SdlDB.DBServer.GetDataSet2, and I still need to check the call further down this method and confirm it matches. If it goes through an overload that still expects the SemperWCF type, that overload must change too, or the build fails. Other callers in this project that use the old type probably need the same change. A test should check that each filter combination (no filters, contact only, and both dates) still produces the same SQL text and the same parameter names, types and values. That includes the end date being the day after pTo with a strict less-than.